The entity classes in the ERP DBM namespace are inconsistent. IntraTransazione's primary-key class reports its resource domain as Datawarehouse1, other entities report values such as Default, Manage, Tenant or Self, and the classes lack the standard LINQ-to-SQL table mapping. Every entity should belong to the ERP domain and carry the standard table mapping, so resource ids and LINQ tooling behave uniformly.

Today IntraTransazione carries only our own DbTable attribute naming dbo.IntraTransazione, and its nested PK class, which implements IPK and IResourceId, returns Domain.Datawarehouse1 from its Domain property. That looks like a leftover from wherever the class was first generated. Any resource id or lookup built from this key would be tagged with the wrong domain. The same drift shows up across the sibling entities, which name various domain members (IntraTrasporto also uses Datawarehouse1, and SC already returns ERP). I'll fix this one entity by entity, changing the Domain getter to Domain.ERP. I'll also add System.Data.Linq.Mapping.Table with the same table name next to DbTable, written fully qualified with global:: so no new using directive is needed.

The ChangeEvents and EventLog usings appear to be unused here, so I'll drop them while I'm in the file. I still need to confirm that nothing in the class depends on them and that the project references System.Data.Linq. A test should check that the PK's Domain is ERP and that the class exposes a Table attribute whose Name matches the DbTable Name.